Clearing networked avatars when leaving a room can fail because the avatar dictionary gets iterated across frame waits while other code may change it. Clearing should remove every avatar reliably, without collection-modified errors, so rejoining starts from a clean state.

ClearNetAvatars currently runs a foreach over AllNetAvatars. For each avatar it stops the avatar's coroutines, destroys AvatarMainObj and then yields WaitForEndOfFrame inside the loop body. The dictionary is cleared only after the loop. A coroutine-based foreach resumes the same enumerator after each yield. If anything touches AllNetAvatars during those frames, the next MoveNext throws and the clear stops partway. That could be a network callback adding or removing an avatar, for example. The doc comment's claim that the dictionary isn't changed during enumeration only covers this method's own writes.

I'll switch to a loop that runs while the count is above zero. Each pass takes First(), removes that key, and only then stops and destroys the avatar and yields. No enumerator lives across a yield, and entries added during the wait get cleaned up too. First() needs System.Linq, which still needs checking. The later clear becomes harmless. A test should add avatars to the dictionary while the clear is in progress and confirm it ends empty with no exception.